The video rendering thread function in QTGrabVideoRenderer casts its thread argument to a local named just `s`, and then uses `s` for every access to the renderer's state, locking and drawing. A one-letter name makes the threading loop harder to read and review. Give the local a descriptive name, and keep the function's behaviour exactly as it is.

Right now videoRenderingThreadFunc takes the object argument, casts it to QTGrabVideoRenderer and stores it in `s`. It then builds a Rect from mPxMapWidth and mPxMapHeight, takes the lock, and calls SetGWorld on pOffscreenGWorld. It loops until isTimeToDie, rendering whenever nothing has been drawn yet or scheduled_time_Graph has changed. It breaks out after one render if bStreamPlay is false. Between passes it unlocks, sleeps, and locks again, and a finally block releases the lock at the end. Because the name `s` tells you nothing, it is easy to misread which object owns the lock and the flags, and this code needs careful reading.

I'll rename the local to `renderer` and update every use. The lock, unlock and sleep order stays the same, and so do the rect setup and the loop conditions, so this is a pure rename with no change in behaviour. The name only exists inside this method, so nothing else needs to change. I'll check that no use of `s` is left behind. No new test is needed, only a build and the usual playback check.